In the test list grid, picking a test often opens the wrong test's details, or none at all. Each row shows the description and the type id, but the lookup of the selected test expects the date and the description. The rows should show the date and the description. This should hold on the first load and after a refresh, so that every selection opens its own test.

Right now data_prove is filled in two places: the first load and the refresh that clears the rows. Both put the row index in cell 0, ItemArray[2] (the description) in cell 1, and ItemArray[1] (the type id) in cell 2. Later code reads cells 1 and 2 by position to rebuild the key into _lista_prove. That key is made from the date and the description, so the type id in cell 2 cannot match. I will fill cell 1 with ItemArray[3] (the date) and cell 2 with ItemArray[2] (the description), in both places. Keeping the two fills identical matters, or a refresh would bring the bug back.

The date goes through ToString, so its text has to match how the _lista_prove key was built. Culture or format differences would still break the lookup, and that needs a look. The column headers for data_prove probably need new labels too. The detail view's recorder check for "26" now reads cell 3 for the file extension, which shifts with the key cell. A test should select each row, both before and after a refresh, and confirm the matching test opens.